The form that hosts the contract and invoice screens now goes by a new name, and its connection settings have new names too. The text-file import routine in the FormDataLoader module still points at the old form name and the old connection setting names, so the project cannot build. I want the import to use the renamed form and settings and to behave exactly as before. It should open the same database, show the same progress bar, label and log output, run the same duplicate cleanup, and write the same result file into the working folder.

This part of FormDataLoader opens a SqlConnection from a SqlConnectionStringBuilder. It takes the server, catalog, user ID and password from the default instance My.Forms.zeefaktur, using DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword. It reads the selected file through LineBuffer and runs one SQL command per non-empty line. While doing that it drives ProgressBar1, KryptonLabel29 and the importrtb rich text box on that same form. Afterwards it offers a duplicate check that deletes from temp_ctl using CurrentImportId. It then builds a summary into LineBuffer, saves it as import1.txt under WorkingFolder, and starts a process to open it.

The problem is only about naming. The host form is now ContractForm. Its connection properties are now ServerName, DatabaseName, UserName and Password, and DatabaseName keeps its name. Every reference through My.Forms.zeefaktur therefore resolves to nothing. Because FormDataLoader is a Partial Module spread over several files, the whole module, and so the whole build, cannot compile until every piece is moved over together. The other pieces I am changing at the same time need other renames as well. fkh becomes IsReadOnly, flq becomes CurrentInvoiceId, manfakrglsbox becomes RuleCheckBox, HasUnsavedChanges becomes HasPendingChanges, and the call to ShowEmptyCustomerView is replaced by EnableRibbon. None of those occur in this import routine.

I could add old-named pass-through properties on ContractForm so this file would compile untouched. That would leave two names for the same settings and hide where the form is really used. Since every caller in the module is being updated anyway, I would rather point them all straight at ContractForm and its current member names. In this file that means the four connection settings plus the controls and state it already touches.

Several members keep their names here: ProgressBar1, KryptonLabel29, importrtb, CurrentImportId and WorkingFolder. I still need to check that ContractForm really exposes each of them under those exact names and with the same types. For example, KryptonLabel29.Values.Text has to exist and CurrentImportId has to support ToString. If any of them were renamed as well, the build will say so. Access through My.Forms keeps its default-instance behaviour, so referencing ContractForm creates the instance on demand, just as zeefaktur did. The import should still update the form the user is actually looking at, provided that form is the default instance. I am not changing the SQL text, the string literals, the loop bounds, or the divide by maxbaris - 1 in the progress label. Nothing in this logic moves, even where its quirks might deserve attention another time.

Beyond this file and the sibling module files, I need a project-wide search for any remaining zeefaktur references and for the old property names, including designer files, resources and anything that opens the form by name. The build only succeeds once no stragglers are left. Stale string references, such as reflection or settings keys, would fail only at runtime, so they need an explicit look.

A check should first confirm that the project compiles with no references to the old form name left. Then, running an import against a test database should show the connection built from ServerName, DatabaseName, UserName and Password. The progress bar and label should appear and then hide, importrtb should fill line by line, and the duplicate prompt should still remove rows for the current CurrentImportId. Finally, import1.txt should be written into WorkingFolder and opened, just as before the rename.